PHOTO in the block form saves the link photo under a lowercase `video\front\<link>` folder. The data folders are probably named `Video\Front`, and on a case-sensitive file system the photo then lands in a separate tree, or `MkDir` fails. Photos should go into `Video\Front\<link>`. The test should prove that a real JPEG is written there, not only that a folder exists.

`TakePhoto` in `fBlock` builds its path from `fMain.tDataDirectoryData.Text` plus the literal `"\video\front\"` and then the trimmed link. It relies on `MkDir` creating only the last folder, so the parent folder must already exist with exactly that name. If the data tree is created as `Video\Front`, which I still need to confirm where it is set up, the lowercase path breaks on case-sensitive systems. I'll fix the casing in the path string and in the comment that explains the `MkDir` constraint. Keeping the single-level `MkDir` means any mismatch still shows up as an error rather than a hidden folder.

The current test `PhotoWithTheCameraOn` sets `m.bUseCamera` directly, which probably skips whatever the camera checkbox starts. It then only asserts that the directory exists, so an empty folder passes. Instead I'll tick `m.cbCamera.Checked`, so the camera starts the way a user would start it. Then I'll pump `Application.DoEvents()` until `VideoSourcePlayer1.GetCurrentVideoFrame()` returns a frame, giving up after 5 seconds so a missing camera cannot hang the run. The status text and the folder path in the test switch to `Video`/`Front`. The test should assert that `<link>_0000.000.jpg` itself exists in that folder. Cleanup clears the checkbox again.